On the replay end screen, each unit result row shows its HP change text even when that unit's health did not change. The text should appear only alongside the matching down or up change marker, so rows without a change stay clean and readable.

After the result rows are padded out to 10 with placeholder UnitResultStatController children, each row has two healthDiff markers (down, up) and two healthDiffText labels. Right now the labels are probably siblings of the markers rather than children. So whatever toggles a marker's active state leaves its text visible, and a "no change" row still shows stale or empty text. Rather than add separate show/hide logic for the texts wherever the markers are toggled, I reparent each healthDiffText[k] under healthDiff[k]. Then the text simply inherits the marker's visibility.

I pass worldPositionStays as false so the label keeps its local layout relative to the new parent. I also need to check that the text's local position still fits inside the marker. The loop covers padded placeholder rows as well, so their healthDiffText and healthDiff arrays have to be populated with two entries each by the time this runs. That needs a look, because an empty placeholder would throw here. A test should confirm that a row with zero HP change shows no text, and that a row with a loss or gain shows only the matching marker with its text.